The menu strip in the header area at the top of the main window does not have enough vertical room, so its lower part can be cut off. This probably matters more as new menu entries arrive along with new settings and e-mail editing windows. The header should be slightly taller, and the menu should be shown in full. The lists below it should keep working as before, with their 70/30 split.

Today the first row of tableLayoutPanel1 has a fixed height of 150, and panel1 fills it at 878 by 144, which is the row minus its 3-pixel margins. Inside panel1, panelMenu holds tMenu. It sits at y 86 and is 56 high, so it ends at 142, just inside panel1. With that fixed height, anything taller in tMenu, such as bigger items or a second line of text, gets clipped by panelMenu. The fix is to give the menu more height and make room for it in the header.

I make panelMenu 72 high and move it up 2 pixels, to y 84, so it ends at 156. Then I raise the absolute row to 165. That makes panel1 159 high, still matching the row minus the 3+3 margins, so the menu stays inside with a little to spare. I could set AutoSize or docking on panelMenu instead. But the rest of the header uses fixed positions, and panel1 has its own painting, so a docked menu could fight with the layout there. Keeping explicit values fits the rest of this layout code and is easier to predict.

The two Percent rows share whatever is left of the 662-pixel height. They each get a bit less space now, but their 70/30 ratio does not change. Moving the menu up by 2 pixels could crowd anything drawn just above y 84 in panel1, so panel1_Paint still needs a look. A check should confirm that all of tMenu is visible at the default window size and at higher DPI scaling, and that the panelMenu bottom stays within panel1.